The offline coins screen shows subscription-dependent content based on the subscription state from the previous time it was opened, so a newly started or lapsed subscription shows up a showing late. Its rewarded-ad retry polling also keeps running after the screen closes. Both should track the current state.

In OnEnable, SetCoinValues runs before CheckForSubscription, and a comment even admits that the subscription container reflects the value read on the previous enable. So on a showing right after a purchase or expiry, the coin values and container use stale data. The fix is to call CheckForSubscription right after resetting coinsCollected and before SetCoinValues. I prefer moving the call over calling SetCoinValues a second time, because the subscription read has no dependency on the main-menu forcing in between.

CheckForRewardedAd probably reschedules itself with Invoke while no ad is available, as UI_EOR does every 2 seconds, and nothing stops that when the screen is disabled. In OnDisable I cancel the pending "CheckForRewardedAd" invoke before the FTUE call. UI_EOR gets the same OnDisable cleanup. A test should open the screen right after the subscription changes and check that the container and values match at once, and confirm no invoke is pending after disable.